The hit statistics for the folder model cache are read from a generic cache hit counter, which does not say which cache the hits came from. Folder model cache activity should be tracked under the counter for last-used and favorite folders, so the numbers can be told apart and diagnosed.

GetFolderContentModelFromCacheOrCreateNew takes a snapshot of WebServer.CacheHitCounter into CacheHitCount before it checks FFolderModelCache. It tries the lookup only when UserScope.NestingLevel is not 0, and per the comment a hit needs the cached Modified to equal the folder date exactly. The later use of CacheHitCount is not in this hunk, but it is probably a before-and-after comparison or an update of the counter when the cache hits. Because it reads a single shared counter, the folder model cache's hits are mixed with those of other caches.

I am only changing the read to WebServer.LastUsedAndFavoriteHitCounter and leaving the lookup logic alone. WebServer has to expose that member. Every other reader or writer of CacheHitCounter still needs a look, so that all uses agree and nothing still refers to a renamed member. A test should confirm that a real hit moves only this counter, and that with NestingLevel at 0, or with a date mismatch, the counter does not change.